After opening a sale in Venta Inmob. and using its Financiamiento button, opening Tesorería from the main menu still carries that sale's values. The treasury list starts filtered by the sale's name or number. Its Nuevo screen comes up with the sale already preset instead of letting the user pick one. Tesorería opened from the menu should start clean: no filters, and Nuevo with no sale chosen and the sale picker enabled. A movement saved for a sale chosen in that screen should then appear in the list with the sale's number, RUT and client name.

The menu handler for Tesorería in FormMenuPpal already resets VELTEVIK_LlaveActual, VELTEVIK_LlaveActual2 and VELTEVIK_LlaveActual3 to 0 before it shows FormVITesoreriaB1. It does not touch the string slots. FormVIAdminE's Financiamiento path probably writes the sale's name, RUT, id and number into VELTEVIK_LlaveActual5, 6, 8 and 9 so the treasury screens can filter and preset. From the menu, those leftovers are read as if the user had come from that sale. The list's TxtNombre and TxtNroAdm get filled, and FormVITesoreriaE2 in Nuevo mode presets TxtIdAdmin and probably disables ButtonAyudaAdmin.

The smallest fix is to blank those four globals in the menu handler, next to the existing numeric resets. The treasury forms keep their current logic: they still honour the slots when another Venta Inmob. screen sets them on purpose, and the menu entry point just guarantees they are empty. Another option is to have the treasury forms guess their caller and ignore the globals. That would spread the same decision across several forms and risk breaking the Financiamiento path, which relies on these values. Slot 7 and any others are left alone. I still need to check whether other menu entries have the same leak, but that is outside this fix.

The test has to reproduce the real sequence. It inserts a VIAdmin row (IdAdmin 4702) and opens FormVIAdminE in Editar mode on it. It clicks ButtonFinancia so the globals get polluted, then clicks TesoreríaToolStripMenuItem on a real FormMenuPpal. Nested Dialogos hooks do the checks:

- On the list, both filter text boxes are empty.
- After ButtonNuevo, TxtIdAdmin evaluates to 0 and ButtonAyudaAdmin is enabled.
- Through the admin picker (FormVIAdminB, selecting row 4702 and pressing ButtonEditar), a glosa is entered and the movement is saved.
- The refreshed list then has exactly one row with that glosa, showing "4702 77000000-9 Proveedor Demo". That proves the save links the sale and the list joins its client.

Finally, no MessageBoxForm should appear anywhere in the flow, across all dialog scopes. This catches validation errors or failures caused by a half-preset state. The menu form is disposed in a Finally block so a failure does not leave windows open.